In the task handler's CreateNewChildren, the local variable names do not say what the variables hold. vObjectBase is really the list of bus configuration clusters. singleObjectBase is the first cluster's ECU. childsOfobjectBase is reused for the application, communication and ground-state tasks of that ECU. A reader has to trace each relation call to work out what is being walked. I want the names to describe the objects they hold, so the method reads as "clusters, then the ECU, then its tasks". Behaviour must not change. This is part of a wider effort to make the BusinessLogic handlers readable.

CreateNewChildren takes the first top node of BDASHelper.BusCfgRoot and asks IsParentOfBusCfgCluster for its children. If there are any, it takes the first cluster's first ECU through IsParentOfBusCfgECU and returns early when that ECU is null. It then walks three relations on that ECU in turn: IsParentOfBusCfgApplicationTask, IsParentOfBusCfgCommunicationTask and IsParentOfBusCfgGroundStateTask. For each element it reads the BusCfg ID and calls KeyIsUpToDate with it. The logic works. The problem is the names: vObjectBase, singleObjectBase and childsOfobjectBase only repeat the type, so the method's structure is hidden.

I'll rename them to clusters, ecu and tasks. These names follow the relation names that feed them, so the relation calls and the variables now say the same thing.

I considered splitting the single reused variable into three, one per task kind, such as applicationTasks and communicationTasks. All three loops hold task objects of the same kind and are used the same way. Keeping one tasks variable keeps the edit minimal and leaves the sequential reassignment as it is. Three variables would also invite extracting a helper, which I don't want here. For the same reason I'm leaving strKeyBusCfgID and tempTaskHandler alone; they already say what they are.

Nothing about evaluation changes. clusters.Any() and clusters.First() still enumerate the same sequence, so the double enumeration stays as it was. The null check on ecu still returns before any task is touched. FirstOrDefault on TopNodes is untouched, so an empty root behaves as before. This is a rename of method locals only, so no callers or other files need updating. The same kind of clean-up is happening in the frame, channel, signal and sub-frame handlers, where names like cFamily, inPorts and portThatMayConnect are being made to match what they hold. I'll keep the naming style consistent with those.

For tests, the behaviour to pin down is what the method yields. Given a bus configuration with one cluster, one ECU, and a mix of application, communication and ground-state tasks, the handler should produce one child per task, keyed by its BusCfg ID. With no clusters, or a cluster with no ECU, it should produce no children. If an existing test already covers this, it should pass unchanged. Otherwise the compiler and a quick run of the task tree in the GUI are enough to confirm the rename.